The NenchoViewKind values should be renamed so they match the navigation screens they stand for, with names like NenchoNavi and NenchoNavi_NenchoJunbi instead of loose ones like Jumbi and メイン画面. The naming is inconsistent today and hard to map to screens. The year-end adjustment title logic must keep working under the new names.

Right now the title setter returns early when _commonMasterModel is null. After that it picks the plain "年末調整" title only when NenchoViewKind is Jumbi. Every other kind appends the supported year, in 和暦 form or as Western digits depending on the payment rule's date display. The enum is being renamed across the project. Elsewhere メイン画面 becomes NenchoNavi, and the preparation view that used to be Jumbi becomes NenchoNavi_NenchoJunbi. This comparison has to follow that rename or it won't compile.

I keep the condition and both branches exactly as they are. Only the member name changes, and I reword the comment so it names the preparation view explicitly. Other uses of Jumbi and メイン画面 in files I haven't touched still need a look. Any serialized or persisted enum names would also need checking, because a rename changes string forms. A test should pin down that NenchoNavi_NenchoJunbi yields the plain "年末調整" title and that other kinds still get the year suffix.